Clicking OK a second time on the up/download dialog while a transfer is still running starts a second, overlapping job. When that job finishes and a TransferFinished subscriber asks for the form to close, the dialog either stays open or the whole application exits instead. The finish path and the "find" button are also touched from the worker thread, which under Mono can crash the process. Wanted: one job at a time however often OK is clicked, all control access on the form's own thread, and a close request that closes only this dialog.

Right now StartThread builds a new STA thread on every call and stores it in th, overwriting whatever was there. A second click on OK while the first worker is still working therefore launches a second Start. That means two transfers against the same tables and two sets of file dialogs, and th no longer points at the first worker. The DoingThread comment describes exactly this "each call replaces it" behaviour. The fix I want is a guard at the top of StartThread: if th exists and IsAlive, return without doing anything. Once the worker has ended, a new click still creates a fresh thread as before. I prefer this to disabling button_OK, because the guard holds no matter who calls StartThread, and a disabled button would need to be re-enabled on every exit path.

The second problem is thread affinity. Start runs on the worker. The dialogs and the earlier progress handling already go through Invoke, but after each operation the code still sets button_Find.Visible = true directly from the worker. That is a cross-thread control access. With CheckForIllegalCrossThreadCalls on it throws, and under Mono it races the form's painting. Every one of those assignments, in the upload, download, export, import and upload-from-file branches, needs to go through this.Invoke with a MethodInvoker. string_FindPublic is a plain field, so it can stay where it is.

upd_TransferFinished is probably raised from the worker as well, since the transfer runs there. It shows the report dialog and may call Close, both of which belong on the UI thread. I will put an InvokeRequired check at its top that re-invokes itself through a TransferHandler delegate with the same sender and e, then returns. This assumes TransferHandler matches the handler's signature; I still need to confirm that. Invoke is synchronous and e is a reference, so Handled and CloseForm set by subscribers stay visible to the code that follows. The doc comment should say the handler runs on the form's thread.

That marshalling breaks the existing close test. The code closes only when th.ThreadState == ThreadState.Running. While the UI thread runs the handler, the worker is blocked inside Invoke, so its state is not plain Running and the equality fails. Checking th.IsAlive instead is correct here, because the worker is alive by construction while it waits for the handler. The branch also calls Application.ExitThread and Application.Exit after Close. From the UI thread those would tear down the host's message loop and the entire application, while the request is only to close this dialog. I will drop them and keep just this.Close(). When Start is called directly without StartThread, th is null, so the form stays open as before. The comment needs rewording to match.

One edge case is a close that happens while the worker is still unwinding after the handler returns. It then reaches the end of Start without touching controls, so that should be harmless. If a later line in Start ever Invokes after Close, that would fail, so I should check that nothing after the finish callback touches the form.

The test should turn on CheckForIllegalCrossThreadCalls, run on a UI thread, and slow the job with a TransferBeforeExcute sleep. It then subscribes a TransferFinished handler that sets CloseForm, shows the form and clicks button_OK twice, asserting that DoingThread is the same thread after the second click. Finally it pumps messages until that thread dies and asserts the form is disposed. That checks the single job, the on-thread access and a close that does not exit the application.